In the I-7565-FD utility, reading back the CAN ID filter settings for the second CAN port (the "P1" tab: STD and EXT ID grids plus the reject flags) shows the first port's filters instead. Users who configure port 2 cannot see or verify what is actually programmed on it. The P1 view should display port 2's own global filter, STD ID list and EXT ID list.

The refresh routine for the P1 tab calls CANFD_GetCANGlobalFilter, then either CANFD_GetCANSTDIDFilter or CANFD_GetCANEXTIDFilter, depending on which tab is selected in tabctlCANIDlist_P1. Each call passes a hard-coded port index of 0. The results go into variables named CAN1..., the P1 grids (dgvEXTCANID_P1, for example) and DataTable_CAN1EXTDGV. So everything about this routine is meant for the second port, and only the port argument is wrong. The fix is to pass 1 in all three calls. I am not adding a port parameter or sharing code with the port-0 routine here. That would be a wider refactor, and the surrounding code already duplicates each port's handling.

All three calls have to change together. If I fix only the STD/EXT call, the reject flags and list sizes from the global filter would still come from port 0 and would not match the ID lists. The buffer sizes and the error handling stay as they are: on failure the grid keeps its old contents. The matching set or apply path for P1 probably passes the same wrong index and still needs a look. A test should program different filters on the two ports, refresh P1, and check that its grid, reject flags and list sizes show port 2's values.